In the Twin3 Renvevio V01.01 device class, the CAN J1939 function instance parameter (114) and the read-only J1939 status parameter (117) are registered against the generic Twin3Device type, not against the class itself. Every other parameter in the class is tied to its own class. Both should be owned by the Renvevio class, so lookups and ownership by device type resolve consistently. The 10.78, 10.86, 10.88, 10.89 and JDADT classes need the same correction.

Right now the static setup in Twin3RenvevioV01_01Device registers CanModeParameter (113) with typeof(Twin3RenvevioV01_01Device) as the owner. CanJ1939FunctionInstanceParameter (114) and CanJ1939StatusParameter (117) pass typeof(Twin3Device) instead. The comment above 114 even says it is registered against Twin3Device. If parameters are resolved or grouped by owning type, these two probably end up attached to the base type rather than this device. Several firmware classes register the same ids 114 and 117 against that one base type, so they may collide or be ambiguous.

The fix is to pass this class's own type in both registrations and update the comment so it says "this class". I'm changing only the owner type. The byte type and the 0 to 31 bounds on 114 stay as they are. So do the User1/Ralverel access levels and the read-only User1 access on 117. I could move these into a shared base registration, but the classes register per type deliberately, so I'm keeping that pattern. The 10.78, 10.86, 10.88, 10.89 and JDADT V01.01 classes get the identical edit. A test should check that, for each device type, looking up 114 and 117 returns a parameter owned by that type. It should also confirm the ranges and access levels are unchanged. How RegisterParameter handles duplicate ids across types still needs a look.